In the AI rider's per-frame steering and progress code, the local variable names say nothing about what they hold. DotZ, dircorrectit, playfromfir and playcorrectit look like typos or shorthand. They make the roll and track-distance logic hard to follow. That logic feeds UserData.TotalDistance and so the race ranking. I want these locals renamed so their meaning is clear to the next reader: the target roll angle, the current segment's direction, the offset from the previous waypoint, and the part of that offset along the segment. Behaviour must not change at all. This is purely a readability cleanup, alongside similar renames elsewhere in the bike code.

The AI update does two things here. First it computes a roll from the bearing to the target. The local x over magnitude gives the sine of the bearing, which is scaled by 60 and negated into DotZ. The z euler angle is then lerped toward DotZ at Time.deltaTime * 15. Second it measures progress along the track. When WayPointIndex is 0 the previous road waypoint wraps to the last entry of RoadManager.WayPoints, and otherwise it is WayPointIndex - 1. The code takes the vector from that waypoint to the bike as playfromfir, with y flattened to the bike's own y. It builds dircorrectit as the current offset segment from WayPoitList. It projects the first onto the normalized second to get playcorrectit. The magnitude of playcorrectit becomes TmpDistance, and PointDistance + TmpDistance becomes UserData.TotalDistance. Finally a Dot of destRoad against dircorrectit decides when to advance.

The only problem is naming. DotZ is not a dot product; it is a target roll angle. dircorrectit and playfromfir read as garbled words, and playcorrectit hides the fact that it is a projection. The comments already explain the intent, so the names should match them. I'll use targetRoll, segmentDir, fromPrevWaypoint and alongSegment. alongSegment is also the name I'm giving the projection in BikeController's equivalent code, which keeps the two progress computations easy to compare.

I considered going further. The long WayPoints[...] expressions could be pulled into a local, or the Dot threshold could be reworked, since it scales with segment length because segmentDir is not normalized. Either would touch behaviour or at least widen the review. I'm keeping this strictly to renames: same expressions, same order, same operands. The existing Dot name stays as it is for now, along with the odd spelling of the WayPoitList field. Renaming a field reaches beyond this method and may be referenced elsewhere, so it needs a separate look.

The edge cases matter only in that they must stay the same: the index-0 wraparound for both the road waypoint and the WayPoitList segment, the y flattening, and the sign dropped by taking the magnitude. Every occurrence of each old name must be replaced, and all of them are local to this block. A missed one would just fail to compile, which is the reassuring thing about a pure rename. I'll also check that none of the new names collide with a field or local already in scope in AIController or BikeBase.

For verification there's no new logic to test. A useful check is a regression comparison: run a race with the same AI setup and confirm the roll angles, TmpDistance and UserData.TotalDistance per frame are unchanged, including across the lap boundary where WayPointIndex returns to 0. The ranking and time-gap calculation that reads TotalDistance should then produce the same ordering.